Test method names across the test classes carry a "J<number>_" prefix, for example J33_TextureTrigger5RetexturesTheTunnel. The numbers appear to refer to some external checklist and mean nothing to someone reading the code. They are not unique: J39, J19, J16, J14, J9 and J4 each appear on two tests. They are also out of order, with J3 placed before J2. In test runner output this is noise. We want each test named only for the behaviour it checks, with no change to what any test does.

Every [Fact] in MiscTests is named with a J-number prefix followed by a readable description, such as J37_ProgressBarIsHalfFullAtTenSeconds or J45_CounterscoreAddsAPointToGUIScore. The sibling classes MenuTests, SequenceTests, ScoreTests and CrashTests follow the same pattern. Only the descriptive part of each name tells a reader anything. The prefix can't serve as an identifier, because J39 is used for both FollowerFacesItsTarget and SmoothFollow2DEasesXAndYAndLeavesZ, and other numbers repeat the same way. It isn't a reliable order either, since ScoreTests lists J3 before J2 and MenuTests runs J9, J9, J7, J8, J10.

One option is to renumber the prefixes so they are unique and sequential. That would keep a scheme nobody can decode, and the next test added to the middle of a class would break it again. Stripping the prefix is simpler. The remaining names already describe behaviour, and xUnit identifies tests by class and method name, so it needs nothing more.

I have to check that removing the prefix doesn't make two methods in the same class share a name. In MiscTests, the two former J39 tests become FollowerFacesItsTarget and SmoothFollow2DEasesXAndYAndLeavesZ, which are distinct. The same holds for the J16 pair in CrashTests, the J19 pair in SequenceTests, the J4 pair in ScoreTests and the J9 pair in MenuTests. A collision would be a compile error, so the build would catch it anyway. Some names still start with numbers or level codes, like Tum15StopsTheTaggedSpin and Pipe6StopsTheTiltForOneSecondThenRestores25. That is fine, because the identifier still begins with a letter and the number belongs to the description, not to a catalogue.

The rename has to be applied consistently across all the test classes, or a half-prefixed suite would be more confusing than either style. More test files probably follow the pattern, and I'll sweep for any method name matching a J-digits-underscore prefix. Anything that refers to these tests by name also needs a check: a CI filter, a trait, or a document that maps J-numbers to scenarios. I expect nothing depends on them, but it still needs a look. If such a document exists, it can use the descriptive names from now on.

The method bodies stay exactly as they are. The Make calls, Engine.Step and Engine.Run calls, and the assertions are untouched, so behaviour and coverage don't change. No attributes change either: each method keeps its [Fact].

No new test is needed to pin this down. The check is that the project compiles and that the runner discovers the same number of tests as before, all passing under their new names. Test discovery comes from the [Fact] attribute rather than the name, so an identical count is good evidence that nothing was dropped or merged by accident.